In the storage window, upgrading works and the "Storage grew from 20 to 40" confirmation appears, but the window itself stays stale. The capacity label keeps the old figure and the upgrade button stays visible. After a successful upgrade, the open window should show the new capacity and the button's new state straight away.

The "upgrade" button callback records logic.capacity and calls logic.Upgrade(). On success it calls OnStorageUpgraded(from, logic.capacity), which probably just opens the confirm message. Nothing re-renders the window, so the capacity text and the upgrade button keep the state they had before the click until the window is rebuilt some other way. The cleanest fix is to call UpdateView() in the same success branch, right after OnStorageUpgraded. That means wrapping the two calls in a block so a failed upgrade still refreshes nothing. I'd rather refresh locally than make OnStorageUpgraded do it, because that handler's job is the message. I still need to check that UpdateView is the method that redraws capacity and button visibility.

The storage presentation test should pin this down. Click upgrade, confirm that the message reads "Storage grew from 20 to 40" with an "OK" caption, and click confirm. The capacity label should then read "3/40" and the upgrade button should be hidden, probably because the next level isn't available.